The generated component wrappers (FourierBase, Fourier, InverseFourier, BandFilter, ApplyWindow, SimpleFilter and others) decide whether a native object exists by comparing Get_Own_Handle() against System.IntPtr.Zero. That comparison no longer fits the type the handle accessor gives back, so these wrappers stop building or compare the wrong kinds of value. The checks should match the handle's actual type. Behaviour must not change: values set before the native component exists are still cached and applied later, and reads still go to the cache first, then to native code, then to the fallback.

Every property in these wrappers follows the same pattern. The getter reads from __VCL_TMP_Storage__ if it exists. Otherwise, if Get_Own_Handle() is not System.IntPtr.Zero, it calls Vcl.Native.Access with Get_VCL_Handle(). Otherwise it falls back to a default value. The setter creates the storage when there is no handle and no cache yet. VCL_StoreToStorage only reads native values into a new cache when a handle exists, and VCL_PopulateFromStorage only pushes cached values back when one exists. So the whole lifecycle depends on one test: is the own handle zero?

The trouble is the other side of that test. Written as an IntPtr comparison, it assumes Get_Own_Handle() returns an IntPtr. The handle accessor is probably now an integral handle type, so comparing it with IntPtr.Zero either fails to compile or needs a conversion that nobody wants scattered through generated code. I still need to check the accessor's declaration to confirm this. I also need to check whether Get_VCL_Handle(), which these wrappers pass straight into the native access calls, changed the same way.

I could cast the result to IntPtr at each call site, or add a small helper such as a HasOwnHandle property and call that everywhere. Casting keeps the old type alive in code that no longer deals in it. It also adds noise to hundreds of identical generated checks. A helper would be cleaner in principle, but it changes the generated shape and touches the base class. Comparing against a literal 0 says what the code means, namely "no native object yet". It works for any integral handle type and keeps every wrapper textually uniform, which matters because they come from one template. So I replace System.IntPtr.Zero with 0 in every == and != check and leave the rest untouched.

The edge cases are about keeping the meaning the same, not about new logic. The == 0 in setters must still be paired with the __VCL_TMP_Storage__ == null check, so a setter only starts a cache when there is neither handle nor cache. The != 0 in getters must still sit after the storage check, so cached values win over native reads. The ternary getters in BandFilter, ApplyWindow and SimpleFilter keep their fallbacks unchanged: 0 for FreqLow, FreqHigh and Alpha, 41 for NumTaps, Rectangular and HanningPeriodic for the window types. The SamplingWindowStep wraparound and the IgnoreDC "nonzero is true" reading also stay as they are, because they depend only on the native call, not on the handle test.

The same substitution has to reach every generated wrapper, not just this file. That includes InverseFourier and the filter classes, plus any others built from the same template. Otherwise the build breaks in whichever wrapper is missed. I also need to update the generator template itself, if it lives in the project, or the next regeneration will bring IntPtr.Zero back.

Tests should cover both states. On a component with no handle, setting WindowType, Alpha, Order, IgnoreDC, SamplingWindowStep or Normalization should create the cache, and reading the value back should return it. Once a handle exists, VCL_PopulateFromStorage should push the cached values to native code. A component with a handle and no cache should read through the native accessors. With neither handle nor cache, the getters should return their declared fallbacks. The main point of the tests is that the zero test means exactly what the IntPtr.Zero test meant before.